Scheduling a delayed action for a time that has already passed silently does nothing. The negative delay makes the delay task fault, so the action never runs. That happens both in the plain continuation-based scheduler and in the async one that tracks Scheduled and Working. A caller who asks for a past time should get the action run straight away rather than have it dropped without any sign.

Right now Schedule(DateTime) turns the target into timeToRun minus DateTime.Now and passes that on to Schedule(TimeSpan), which hands it to Task.Delay. Its own comment admits the result: anything below -1 ms is rejected, the delay task faults, and the action is skipped. Exactly -1 ms is worse, because Task.Delay reads it as an infinite wait. The first scheduler ignores the faulted task in its continuation. The async one throws at the await inside an inner task that nobody observes. Either way the caller gets no run and no error. I'll clamp the delay at the Task.Delay call itself with delay < TimeSpan.Zero ? TimeSpan.Zero : delay, in both the continuation-based path and the async path. That covers Schedule(TimeSpan) with a negative span too, not just the DateTime overload. The cancellation token still goes through unchanged, so Cancel behaves as before. The comment on Schedule(DateTime) needs rewriting to say a past time runs at once.

A test should schedule DateTime.Now.AddSeconds(-5) on each flavour, expect Schedule to return true, and wait until the run count goes up. For the async flavour I'll call SignalComplete first so the new schedule isn't blocked by the previous pending run.